Two gallery settings panels store the wrong values when saved. The Advanced Slide Show panel swaps image width and height, so a 300×200 request ends up under the wrong size folder. The Vertical Carousel panel saves the sort direction chosen on the Advanced Slide Show panel instead of its own. Each panel should save its own sizes and sort order.

In the Advanced Slide Show save handler, TGImageHeight is read from tbASSImageWidth and TGImageWidth from tbASSImageHeight, so entering 300 wide and 200 tall stores them reversed. The folder under advancedslideshow is probably named from these settings, which would explain images landing in a 200x300 folder instead of 300x200. In the Vertical Carousel save handler, MediaSortingAscType is read from rblASSMediaSortType, the slide show's radio list, even though MediaSorting is already read from ddlVerticalCarouselMediaSort. These are copy-paste slips, so the fix is to read each setting from its own control: swap the two text box reads, and read the sort type from rblVerticalCarouselMediasortType. Neither settings shape nor storage changes.

I am adding one test that pins both paths down through the chosen gallery. Saving the Advanced Slide Show panel with width 300 and height 200 for gallery 2 has to create the advancedslideshow/300x200 folder under gallery 5's ImageGalleries directory. Saving the Vertical Carousel panel with "Desc" has to write MediaSortingAscType Desc into 5.xml.xml.